In the Waypoints powerplant routing, the temporary that holds the player's real target while the closest node is swapped for the powerplant entrance is named "whatever", in two places. The name should say what the value is, so the routing reads clearly and is easy to maintain.

In both powerplant branches, the code first saves closetsNode into a local named whatever. It then overwrites closetsNode with GetPowerplantEnterNode(player) and assigns the saved node to player.nextNode. One branch runs when IsInPowerplant(player) is true. The other is an else branch further down. The comment notes that the entrance node is shared, so the real target is kept by the worker. The name whatever hides that intent, and a reader has to trace the assignment to see that it is the destination. I am renaming it targetNode in both places. This fits the same naming cleanup going on in the other classes.

The change is a pure rename of a method-local. The order of the steps stays the same, and so do the values written to closetsNode and player.nextNode. I am not folding the two duplicate blocks into a helper, because that would go beyond a naming pass. I am also leaving the spelling of closetsNode alone, since it is probably used elsewhere. No new test is needed. Existing behaviour should simply still compile and route the same way.